The Data.com client always calls the same hard-coded REST API base URL. There is no way to point it at a different endpoint, such as a test, mock or relocated service, without recompiling. Administrators need to set the endpoint through configuration, with the current URL as the default.

Right now GetResource sets resourceUri.BaseUri to the constant REST_API_BASE_URL every time, before it attaches the token and asks mResourceProvider for the resource. Because the address is compiled in, no deployment can redirect requests. I want to read an application setting through SettingsHelper.AppSettings under a key named CMSDataComApiUrl. If the value is missing or empty, I fall back to the constant, so existing installations behave exactly as before. That needs a using for CMS.SettingsProvider.

I read the setting per request rather than caching it in a field. That keeps the change small and picks up configuration at call time. I'm not trimming whitespace or checking that the value ends with a slash. The default ends with "/", so a configured URL probably needs the same form, depending on how HttpResourceUri joins the parts, and that still needs a look. Tests should confirm that an empty or missing setting gives the default base URL and a set value replaces it.